The validation handler for the estimate field keeps the navigator it receives in a variable named for the premium. This misleads anyone reading or maintaining the estimate check. The variable should be named after the estimate field it refers to, with no change in behavior.

Inside the branch where the host implements IHostUtilities, the handler casts sender to an XPathNavigator and stores it in xpnPremium. It passes that to hostUtilities.IsValidEstimate, and on failure calls e.ReportError with false so the error attaches to the field rather than showing as a dialog. The comments already speak of the estimate field, and the host method is named for estimates, so the variable name is the one piece that suggests a premium node. A reader could wrongly assume the premium is what gets validated or flagged.

I'm renaming the local to xpnEstimate at its declaration and at both uses. This is a pure rename of a local variable, so the cast, the validity check, the out errorMessage and the non-modal ReportError call stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. A test should only confirm that an invalid estimate still produces a non-modal error on the field the event was raised for.